The recognizer's parsing routines decide whether the current character starts a number by comparing it against bare integers such as 48 and 57 instead of the digit characters they stand for. Anyone reading or maintaining the grammar has to translate ASCII codes in their head to see which symbols each rule accepts. The conditions also mix in character literals like '+', '-' and '.', which makes them read inconsistently. I want the digit checks to name '0' through '9' directly so each rule plainly shows what it accepts. Parsing behaviour must not change.

Several nonterminal routines in the Reconocedor namespace begin by looking at the current character `x` and deciding which production to follow. The entry check that leads to `ntsigno()` accepts '+', '-', the codes 48 through 57, and '.'. A later branch in the same routine that returns `valor_rt` accepts 48–57 or '.'. A second routine leading to `ntsigno()` accepts '+', '-' and 48–57 without the dot. Three more routines gate `ntdigito()` or `ntenterosinsigno()` on 48–57 alone. The codes 48 to 57 are exactly the ASCII values of '0' to '9', so what the code accepts is correct. It is just unreadable, and next to the '+', '-' and '.' literals it looks like it means something else.

I'll swap each numeric code for the matching character literal: 48 becomes '0', and so on up to 57 becoming '9'. In C#, comparing a char against a char literal gives the same result as comparing it against the integer code, so no accepted input changes. I also considered collapsing each chain into a range test or `char.IsDigit`. I'm not doing that. `char.IsDigit` also accepts Unicode digits from other scripts, which would quietly widen the grammar. A range test, while behaviour-preserving, changes the shape of conditions that otherwise read like the grammar's alternatives. Literal-for-literal replacement is the smallest change and keeps each condition matching its production.

The main thing to get right is the pairing: every code has to map to the correct digit. I also have to leave each condition's extra members alone. The first routine keeps '.', the second keeps '+' and '-' but has no '.', and the digit-only gates stay digit-only. Only the numeric literals in these guards should change. Other files may contain similar numeric comparisons, and they probably deserve the same treatment, but that still needs a look.

A test should run representative inputs through the recognizer and confirm they are accepted or rejected exactly as before. Useful inputs are signed and unsigned integers, decimals with a leading dot, every digit 0–9 at the start position, and characters just outside the range such as '/' (47) and ':' (58). The boundary characters are the ones most likely to expose a mistyped mapping.